Survival mode never registers a win. When the player survives until the clock runs out, the round still ends without a victory, so outlasting the timer goes unrewarded. The round should count as a win on timeout and as a loss when the player dies.

LifeTimeControll is a GameControll subclass, and its doc comment says survival has no win condition: the round just ends on timeout or player death. Because nothing in this class ever sets isWin, a timeout ends the round as a non-win. I'm assuming the timeout path calls GameOver with whatever isWin holds at that moment, and I still need to confirm that, and confirm that PlayDie sets isWin to false before ending the round. If both hold, the simplest fix is to default isWin to true when the round starts. Then reaching the timeout is a win and death overrides it. I'm doing this by overriding LoadMap, calling base.LoadMap first so that any reset it does to isWin can't undo my value.

A different approach would be to hook the timer's expiry and set isWin there. But that means touching shared timer code that other modes use, whereas a mode-local default stays in this one class. Rescue mode gets a matching fix elsewhere. One ordering risk remains: if the player dies on the very frame the timer expires, the result depends on which path runs first. A test should pin down that a timeout with the player alive reports a win, that death before timeout reports a loss, and that a restart through LoadMap resets isWin to true.